When the preview's back buffer resizes, the renderer can try to resize to the same size more than once. This happens if the resize is entered again while one is in progress, or if it is retried after a failure. A request for a size the renderer is already handling should be ignored, so the swap chain is not torn down and rebuilt again for nothing.

The resize path unpacks width and height from `packed`. It returns early only when they match `_bbWidth`/`_bbHeight`. Otherwise it unbinds render targets, drops `_rtv`, calls `ResizeBuffers`, and only then records the new size before `ApplySwapChainTransform` and `CreateRenderTarget`. Until that late write, the recorded size is still the old one. Any call that arrives during `ResizeBuffers`, probably a size-change notification fired by the swap chain, passes the guard and starts a second teardown inside the first. The same is true if `ResizeBuffers` throws: each later call tries again with the same size.

I plan to record the size right after the guard, before anything is released, so the guard covers the whole operation. The trade-off is that a throwing `ResizeBuffers` leaves `_rtv` null while the size counts as applied. I still need to check that the draw path copes with a null `_rtv` and that a later, different size recovers. A test should fire a second request for the same size during the resize and assert that `ResizeBuffers` runs only once.